The campaign mission selection code contains a private flag with an offensive slur as its name, and the city window has a garbled local name for naval capacity. These names are unprofessional and hide their purpose. They should be replaced with clear, descriptive names that say what each value controls, with no change in behaviour.

In CampaignGameManager the private bool, initialized to false, carries an offensive name. It is read in the mission list drawing code: when a mission's state in SaveManager's MissionStats is Unlock and the flag is not false, a space the width of the validate icon is inserted, probably to keep unlocked entries aligned with victorious ones that show the Validate label. I am naming it _alignUnlockedMissions because that describes what it toggles. I am keeping the existing comparison and the default value so the rendered layout stays exactly as it is. Changing the default or simplifying the condition would be a separate decision. I still need to search the class for any other place that reads or assigns the field, so that every use is renamed.

Alongside this, hasNavalCap1city in CityWindow becomes hasNavalCapacity everywhere it is used: the recruitable count, the previous and next carousel images, and the left-button wraparound. Both changes are pure renames. A build that compiles and a quick check that the mission list and city recruit carousel look and behave the same are enough.